Recording a field boundary by driving doesn't work in the test harness. The simulated GPS fixes carry timestamps in the wrong unit, so the driven ring isn't built the way it is from real fixes. I want driven boundaries to work with simulated fixes and to be covered by the boundary test, alongside drawn ones.

The mock location builder takes the current moment, converts it to UTC, and stores `time.Ticks` in `location.Time`. Those are DateTime ticks: 100 ns units counted from year one. Android's Location.Time is milliseconds since the Unix epoch. Fixes a few seconds apart therefore look nothing like real ones, and the boundary recorder probably relies on fix times when it builds the driven ring. I'll convert with `new DateTimeOffset(time).ToUnixTimeMilliseconds()`. Simply dividing the ticks by 10,000 would fix the unit but still leave the epoch wrong. Because `time` is already UTC, the offset comes out as zero.

The boundary test should drive a ring before drawing one. It sets a GPS fix first, since the last known fix is meant to start the ring. Then it opens `boundary_drive_view`, starts recording with `cfoDetailActionBtn`, and feeds the other three corners with a `wait` before each. It assigns with `cf_assign_btn` and asserts that "1 polygons" is on screen. Then it deletes the recording through `menu_boundary_recording_delete`, confirms with `btnDialogSave`, and the existing drawn-boundary steps continue unchanged.